Several test classes each carry their own hand-written SMTP conversation for sending a message, and they behave differently. Some do not wait for the reply to QUIT, so a test can look at the mailbox or outbox before the server has finished storing or queuing. Callers must also dot-stuff message text by hand, as the POP3 test does with its leading dot. I want one shared way to send a test message, with or without login, that stuffs dots itself, waits for QUIT, and keeps trailing blanks intact.

Right now ProtocolTests.Deliver, DeliveryTests.SendFromAlice, the DKIM part of AdminPagesTests and SpamTests' private Send all repeat the same sequence: EHLO, optional AUTH PLAIN, MAIL FROM, RCPT TO, DATA, body, QUIT. Only the SpamTests version dot-stuffs the body, and only it and the AdminPagesTests one assert 221 on QUIT. Deliver and SendFromAlice send QUIT without checking its reply. Deliver sends the body exactly as written, so the POP3 test writes "..with a dot" to get one dot stored. That is confusing, and it breaks as soon as the sender starts stuffing.

I'll move the SpamTests helper onto ProgramHost as SendMail, since every fixture already has a host, and turn the other three callers into one-liners that assert the reply starts with 250. SpamTests no longer needs System.Text, and ProgramHost now does. The POP3 test body becomes ".with a dot", because the helper does the stuffing. The DKIM check in AdminPagesTests keeps its note that the message is queued before QUIT is answered. That still holds, because the helper waits for 221.

One edge case matters. The spam helper trims with a bare TrimEnd(), which also removes spaces. The POP3 test ends its body with "-- " and checks that trailing blanks come back byte for byte. So I'll trim only '\r' and '\n' before adding the final "\r\n.". The POP3 test then pins this down: the dotted line and the trailing blanks come back unchanged, and the size matches the stored file.